The chart serialization files in the XLSX DML area carry a pile of using directives they don't need. These include namespaces for wrappers, DrawingML, utilities, context data and licensing. The clutter hides what each file actually depends on and triggers unused-using warnings. The imports should be trimmed to what is used, with no change in behaviour.

This file in the Infragistics.Documents.Excel.Serialization.XLSX.DML.Chart namespace imports System and OfficeOpenXml.Core, plus seven more namespaces. Those are Core.ContextData, the SpreadsheetML and DrawingML wrapper namespaces, Core.DrawingML, Core.Utilities, Core.SpreadsheetML and Infragistics.Services.Licensing. The types the file uses appear to resolve through Core alone, so the other seven are probably leftovers from a shared header template. The same block shows up in sibling chart files. I'll keep System and Core and drop the rest. I'm doing a sweep across the DML, Chart and ChartEx serializers rather than fixing just this file, because stale imports recur there as well.

The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method that only comes into scope through one. Pulling those imports would break the build or switch which overload is chosen. A clean compile of the whole project is the real check. Existing serialization round-trip tests should pass unchanged, since only imports move.